When the AC power supply stops answering a query, every read method on these power unit classes falls back to the last stored current, whatever was asked for. A missed voltage read therefore reports amps as volts, and missed power, power factor and frequency reads do the same. Code that polls the supply through a dropout gets nonsense values that look plausible. Each read should instead fall back to its own last good value: voltage to the last voltage, power to the last power, and so on. This applies to both the HP6812B and the KEYSIGHT6813C units.

In each read method the pattern is the same. Build the query, call m_Adapter._PromptRead with a 2000 timeout, and if raw comes back null, return at once. Otherwise strip the trailing non-digit bytes and parse. The null branch returns m_LastCurrent in every method. A comment in the current read even says this happens "whichever quantity was asked for," so it looks like a copy-paste that was written down rather than questioned. The class already keeps m_LastVoltage, m_LastPower, m_LastPowerFactor and m_LastFrequency, probably updated on each good parse. So the fix is to return the matching field in the voltage, power, power-factor and frequency readers.

I could route all reads through one shared helper that takes the query and the stored value. That would remove the duplication and stop this kind of mismatch from coming back. It would also be a larger restructuring across two classes. The cause is only the wrong field on one line per method, so I'll keep the edit that small and leave the parsing loop alone. The comment on the current read should lose the "whichever quantity" wording, because it would become false. The sibling class has a comment making the same claim and the same five null returns, so it needs the same edit.

Edge cases: the stored fields start at whatever they are initialised to, so a null on the very first read returns that default rather than current. That is arguably better than before. The no-digits retry path is a separate branch and keeps its own behaviour. I should still check that each m_Last* field really is assigned on a successful parse in its own method. If one isn't, the fallback would stay stale.

The test should run against both unit types. It should open the unit, set voltage and current, switch on, and read U, P, PF, frequency and I. Then it should detach the device and read all five again. The expected values are 12, 14.4, 1, 50 and 1.2 in both passes. The fake supply needs an answer for the power-factor query, or that read fails before the dropout.